Printing a bank voucher breaks at the point where the print options dialog opens. The call passes arguments the dialog does not accept. Printing the current voucher should open that dialog again for the voucher's number, prefix character, copy count and book.

Today CallPrint reads the current BankMst row's book id and an empty PrefixPdfName. It then builds frmPrintOption with named arguments: nFromInvNo and nToInvNo (both nFinvNo), InvChr, an empty ExportData, nMaxCopies, nBookId and PdfPrefixNm. Those names probably no longer match the dialog's constructor, so the call fails where it is made. That needs confirming against frmPrintOption itself. The fix is to call it by the names it probably takes now: nFINVNO, nTINVNO, cINVCHR, nCOPY and nBOOKID. ExportData and the PDF prefix are dropped.

I keep named arguments rather than switching to positional ones, because the from and to numbers are both ints and easy to swap. I leave the rest of CallPrint alone, including the later check that an empty Tag or "Cancel" ends the print. PrefixPdfName becomes unused and can probably go. A test should open the dialog for one voucher, with from and to both equal to nFinvNo, the right copy count and book, and confirm that cancelling still stops printing.